Every use of a product is logged as if nothing else were in use. It is always logged against an empty list, so the "Related" recommendations never show which products are used together. When a product is used, the use should be linked to the products already installed in the current project, so related items show up.

Today TryLoggingContentUseAsync calls StatisticsServices.LogUse with a fresh empty List<ILIBRARY_ITEM>. The statistics store therefore never learns which products appear together. The related data loader probably has nothing to return, whatever the user does. The data-source logging path has the same empty list. The project listener already keeps the project's products in _mapProjectProducts, so I can turn those entries into catalogue items through ServiceCache.SearchProduct and drop any that are not found in the cache. That gives me a static helper on CurrentProjectListener that both call sites can share.

I take the snapshot before Task.Run, not inside it. The project map could change while the background task runs, and reading it on the caller's thread keeps the list consistent with the moment of use. I don't exclude the product being logged; whether a product that is already in the project relates to itself probably needs a look in LogUse. A test should build a project with P2, log a use of P1, and check that the Related loader for P1 returns exactly P2.